The recipients learn-more page isn't wired up. Its bindable properties for the topics list, the command run when a topic is picked and the button label don't exist. The view model and page also aren't registered with navigation or DI, so users can't open the page or see its topics.

The page's constructor binds ItemsProperty, ItemSelectedCommandProperty and LearnMoreButtonLabelProperty to view-model members named TopicsCollection, ItemSelectedCommand and LearnMoreButtonLabel. Nothing in this file declares those properties for RecipientsLearnMorePage, though PaymentDetailPage and the other pages get theirs through RecipientPagesBindings.Create. The binding names also probably don't match what RecipientsLearnMoreViewModel exposes, which I take to be Options, FullScreenDescriptionCommand and ButtonText. I still need to confirm that against the view model. I'll add a partial class here declaring the three properties with Create<RecipientsLearnMorePage> and typed as IEnumerable, ICommand and string. That keeps the pattern the file already uses rather than declaring them inline in the page.

Next I'll repoint the page's SetBinding calls to the real member names and update the comment. Then I'll register the view model to page mapping in the navigation service and register the view model in the DI helper. A test should navigate to RecipientsLearnMoreViewModel and check that the page resolves. It should also check that Items, ItemSelectedCommand and LearnMoreButtonLabel take their values from Options, FullScreenDescriptionCommand and ButtonText.